The shared refresh in BookerPlus, `MetodoDeActualizacion.Actualizar`, is still unimplemented and just throws. Every form that saves a reservation, a deposit or a block crashes when it tries to refresh. After any change the occupancy grid should update. A plain refresh should also pull in new bookings from the web reservation engine.

Right now `Actualizar(object cambio)` only throws NotImplementedException. Callers such as the new-reservation wizard and the cause form pass it either a controller result or null. A null call is a plain refresh. So I get the active grid from `ctrlPanelContenedorOcupaciones.Activa()`. With null I call `Recargar()` on it. Otherwise I call `Aplicar(cambio)` to apply just that change, which avoids reloading everything on every save. Before startup there is no grid yet, so `Activa()` can return null and I have to guard against that.

Whichever branch runs, I record `cConfiguracion.UltimoRegistro = DateTime.Now`. Only the plain refresh calls `new SincronizacionDelMotor().GetReservas()`. That call is async void and now returns early when no user is logged in, so a refresh before login doesn't break. Tests should cover four things. With no active grid, the call must not throw. Null must reload the grid. A non-null change must be applied. The timestamp must advance either way.